The line construction prototype no longer builds against the current libraries. It still imports namespaces that are gone or no longer needed, calls members the line factory does not have, and draws its previews through APIs that have changed. Several features are half-wired as a result. Building a line from a point group, from a chosen start point to a chosen end point with code and height filters, has no implementation. The preview is not cleared when the control goes away. The alternative-height marker relies on an old drawing context. The prototype should compile again and these features should work.

Right now the factory's UI setup labels each button group with its hotkey through `this.GetSwitchHotkey` and wires each control's `SelectRequested` to `LayoutControlItemSwitch_Click`. The point-group preview draws its line with `DrawAxis` plus `DrawVertices(l, true, new rgb(255, 255, 0))`. `GetAlternativeHeight` builds a `GraphicInteractiveContext` over the display list and clears its `LineDataBase` so markers from earlier calls don't pile up. It then hangs a one-vertex connection line at the current height off a host-point line and adds that in white. The usings include `garvotor_elements3Dinterface`, `garvotor_cs.utilities`, `garvotor_cs.format`, `solsaBex.Character`, `solsaBex.CivilTools` and the nested `Extensions`, `Interactive.Options` and `Localization` ones. I want all of these gone; the sibling files get `zendaZa.Interactive.Options` directly.

The failures come from two places. The code talks to drawing and line APIs in forms the libraries don't offer any more. It also refers to pieces of the factory that were never written: a builder for the point-group line and a handler for the control's disposal. I'll use the line's own `drawObject` and `drawVertices` for the preview. I'll wire selection requests to a factory-level `FactoryButtonRequestSelection`, and probably check that it exists with a matching signature. The sibling classes need the same treatment. The range copy gets `Transform`, which moves the copied vertices in plan by `args.PreTransform` and leaves heights alone. It also gets `MakeDrawData`, which snaps the pick to the nearest vertex of `_rangeLine` and marks it in yellow. Elsewhere the categories move to `Construction` and `Height`, and the reverse step now calls `InvertReversedRadii`.

For the height marker I'll drop the context and connection-line construction. I'll add a single vertex at `baseArgs.X`, `baseArgs.Y`, `baseArgs.Height` and put it on the display list as a white `AddPoint3D` point. This fixes the marker at the picked plan position, not at the host point. It also removes the need for the `LineDataBase.Clear` workaround, because nothing is written into a shared line database. I could keep the context and just fix the calls, but that keeps an indirection whose only job was to show one point.

For the point-group line I'll write one method, `CreateLineFromGroup(bool showMessage)`. It reads the group, start and end combo values and returns null if any is missing or if `PointGroupBoundsValid` rejects the pair. It walks `GetPointList()` from the start index to the end index inclusive. It skips points whose code isn't among the checked codes, but only when at least one code is checked. It also skips points below the minimum or above the maximum height, where either bound is optional and the bounds themselves count as inside. It returns null if fewer than two vertices remain. The loop depends on both points sitting in the group's list with start no later than end. I still need to confirm that `PointGroupBoundsValid` guarantees that, because an `IndexOf` of -1 for the start would index out of range.

`LineFactory_Disposed` only calls `ClearTempGraphics()`, so the preview doesn't outlive the control. I'll also check where it gets subscribed, probably the designer or the constructor. The `SetAlternativeHeight(args, false)` call in the horizon class suggests the signature gained a flag, which I'll verify against its declaration.

Tests should pin the group builder down: start and end are both included, a height exactly at min or max is kept, an empty code selection keeps everything, and a result with one surviving point comes back null. For the range copy, the plan position should shift under a pre-transform while Z stays unchanged. The picked vertex should be the nearest one in plan, and null fixed vertices should be skipped. Disposing the factory should leave no temporary graphics behind.